The mesh-warping code in this form is very hard to read. The segment-intersection test, the weighted point mapping and the mesh-building routine use meaningless local names such as swit, hediff, ardiff, anovhyp_hed, rad2diff and temp1. These names hide what the geometry does, so anyone fixing or tuning the warp first has to reverse-engineer it. I want these routines to use names that describe their roles while computing exactly the same results. I also want the coordinate text boxes to use the current float-type naming of the smart text box.

LinesCross takes two segments and first computes the squared length of the first one. It scales by the inverse of that squared length and uses the resulting direction components to move the second segment's endpoints into a frame where the first segment runs from (0,0) to (1,0). In that frame it makes three checks. The first is whether the second segment comes within squared distance 0.0025000002 of the origin. The second is whether it comes that close to (1,0). The third is whether it crosses the x axis at some x between 0 and 1. If none of these hits, it swaps the two segments and tries once more; on the second failure it returns false. A zero-length segment ends the loop and returns true. The names do not show any of this: swit is a pass counter, max is a squared length, and hediff/ardiff are the transformed start coordinates.

The mapping routine works the same way. For each mesh line it computes the transformed point (tx, ty). It also computes the point's position along the line (dist) and its perpendicular offset (ndy). If the point sits exactly on an endpoint, it returns that line's transform directly. Otherwise each line gets a weight equal to the sum of the inverse squared distances to both endpoints, times the segment length. The weighted average is then scaled by 4 and floored. Names such as ux, uy, seglen, enddist, w, sumx, sumy and sumw say this directly. In the mesh builder, temp1 is simply the last index into dests_, and meshlen = last*(last+1)/2 counts the point pairs, so last is the right name.

I am keeping this strictly to renaming. The code invites more: the numer/denom blocks are duplicated, and the clamp-to-[0,1] pattern repeats three times, so pulling out helpers is tempting. But any reordering of float operations can change results in the last bit. That would shift floored pixel coordinates or flip a near-threshold crossing test. So the expressions, their operand order, the threshold constant, the swap-and-retry loop and the early returns all stay exactly as they are. Only the identifiers change.

The scoping needs care. In LinesCross, b, ix and iy are reused across the three checks. Renaming hedist/ardist to ix/iy must keep them as the same reassigned locals. ixminus1 replaces hedist1 as a fresh local. In the mapping loop, the new locals a, b, ux and uy must not clash with anything else in that scope. I need to confirm that when I compile.

The four coordinate text boxes are built with SmartTextType.FLOAT. I want them to use SingleFloat. Only this file changes, so I still need to check that SmartTextType already defines SingleFloat. If it does not, the designer code will not compile. I should also search for other uses of FLOAT elsewhere.

For testing, the goal is to prove nothing moved. I would feed LinesCross a fixed set of segment pairs: crossing, parallel, touching at an endpoint, within the 0.05 distance band, zero-length, and reversed order. Then I compare the booleans before and after. For the mapping, I would run a grid of points through a small mesh, including points lying exactly on mesh endpoints, and require identical integer outputs. The mesh builder should yield the same line count for zero, one, two and several destination points, including the two-identical-points case.